The success value of the ControlEngine attach verdict is being renamed from "Confirmed" to "Ready". ConfirmAttached and its explanatory comment still use the old name, so this caller no longer matches the verdict type. It needs to follow the rename so the code builds and the success check keeps working as before.

ConfirmAttached asks Engines.ControlEngineAttachCheck.Evaluate for a verdict. It passes in whether the attempt is still the current ControlEngine, the Bluetooth connection state, the current Bluetooth address and the requested device address. It returns true only when the verdict equals the success member. Any other verdict is logged with its name and the stage, and the stage is rejected. The success member of ControlEngineAttachVerdict is being renamed to Ready, so both the comparison and the comment that says "anything other than Confirmed rejects" have to use the new name. Otherwise the comparison won't compile and the comment would be misleading.

This is a rename only. The evaluation inputs, the early return and the log line stay the same, and nothing else about the logic changes. One thing to check: the logged verdict names will not read differently, because the success verdict returns before the log line, so no log parsing or test that looks for the old text needs updating. Other callers and tests of the verdict enum probably need the same rename. A test should confirm that a Ready verdict still returns true and that every other verdict still returns false and logs.